The menu selection handlers and the tutorial flash update use cryptic local names such as `wp`, `delta2` and `ems`. A reader has to work backwards from the arithmetic to find out what each value means. The comments already explain the scroll math and the flash fade, but the variable names do not match them. I'd like these locals renamed so the code reads the same way the comments do. This is part of a wider naming cleanup across the project. Behaviour must not change at all: scrolling, the logged text prefix and the flash timing have to stay exactly as they are.

The instrument and effects selection callbacks each read an index, a row height and a raw scroll position from `ti.val`. They multiply index by height to get the top of the chosen row, subtract the recorded scroll position, log the result after "Scroll panel:", and pass its negation as a float to `listPanel.Move`. The comment above the first block calls these values "the row's top" and "the gap", but they live in `wp` and `delta2`, which say nothing. The tutorial flash loop has a similar problem. It stores stopwatch milliseconds minus `tf.startMs` in `ems`, uses that to decide removal against `tf.lengthMs`, and then uses it again to compute `scaleFactor`.

I plan to rename `wp` to `rowTop` and `delta2` to `scrollDelta` in both the instrument and effects handlers, and `ems` to `elapsedMs` in the flash loop. I could pull the shared scroll computation in the two handlers into a helper, since the blocks are nearly identical apart from the menu they move. I am choosing not to: this pass is only about naming, and the same style of rename is probably going on in the sibling files (`sce`→`editCell`, `td`→`holdMs`, `b`→`instrumentInfo`). Keeping to pure renames keeps the review trivial and the risk near zero.

There are a few edge cases to watch. Every use of each name has to change inside its own scope. `ems` appears both in the removal check and in `scaleFactor`, so missing one would not compile, which is a useful guard. The `(float)` cast and the negation in `Move` must stay untouched. The log string must stay identical, because anyone grepping console output for "Scroll panel:" relies on it. The removal logic with `i--` after `RemoveAt` stays the same.

No behavioural test is really needed beyond a successful build. If there is a way to exercise the handlers, a check should confirm that selecting a row still moves the panel by the negated (index × height − scroll position) and still logs the same value. It should also confirm that flashes are still dropped once elapsed time exceeds `lengthMs`.